The published-model compatibility contracts are too coarse. An operation's impact can only be reported as a candidate or as not referenced, and compatibility issues can only say that a revision or the operation dependencies are incomplete. Callers cannot tell a confirmed impact from none, or learn which validation failed. Reports should carry precise outcomes and issue codes, named the same way as the attribute-usage lookup's codes.

Today `PublishedOperationImpact` has only `Candidate` and `NotReferenced`. There is no way to say an operation is definitely affected, definitely unaffected, or that its impact cannot be judged because the model or a dependency is invalid. `PublishedModelCompatibilityIssueCode` stops at `PreviousRevisionIncomplete`, `CurrentRevisionIncomplete` and `OperationDependenciesIncomplete`, so duplicate ids, missing inventories, revision or contract-version mismatches and bad dependency maps all collapse into "incomplete". I am adding `Affected`, `None` and `UnavailableBecauseModelOrDependencyInvalid`, plus specific issue codes such as `SnapshotMissing`, `DuplicateClassId`, `DependencyRevisionMismatch` and `UnsupportedDependencyMapVersion`. I reuse the names I am giving the attribute-usage codes (`SnapshotMissing`, `DependencyDeclarationsMissing`, `DependencyRevisionMismatch`) so the two contracts agree. New members go after the existing ones, so the current members keep their numeric values. That matters if anything stores or serializes these enums as integers, which still needs a look.

I am also moving `PublishedClassChangeKind` out of this file. `PublishedClassChange` still uses it, so it has to be declared elsewhere in the same namespace, and the build will confirm that. The code that validates snapshots and computes impact must start emitting the new codes instead of the catch-all incomplete ones. Tests should pin each failure to its specific code, pin the three new impact values, and check that the existing members keep their values.